When quotes are imported from a spreadsheet, a non-numeric entry in the voltage-factor column is accepted silently and stored as 0, so the quote ends up with a wrong factor. Such rows should be rejected with a clear row-numbered error, the way an invalid voltage level already is.

The import validation loop walks each row of ds.Tables[0] and throws a row-numbered exception for problems such as an empty, missing or disabled voltage level. The factor in column 4 is never checked. When the import stores it through CMISproConvert.StrToFloat, text it cannot parse becomes 0 with no error, so bad input is quietly accepted. I'll read the cell with sGetCellTest and parse it with the same StrToFloat, passing double.NaN as the fallback. Only a NaN result means the text was unreadable. This way validation accepts exactly the values the later storage step reads correctly, and a real 0 is never mistaken for a failure. A separate parser such as double.TryParse could disagree with StrToFloat on formats.

An empty cell is still allowed, as it is today. The error message takes its column label from VoltageFactorComboBox.SelectedItem.Text, so a selected item has to exist. Tests should cover a cell with text like "abc", which must be rejected with the correct row number (i + 2). They should also cover a "0" and an empty cell, both of which must pass.